The documentation-example methods in the VERuleEngine rule classes put their example lists in a local variable called `s`. Doc_GetNonCompliantCode and Doc_GetCompliantCode both do this. A one-letter name says nothing about what the list holds, and the same pattern repeats across many rule classes, so the code is harder to read and review than it needs to be. Rename the variable to something descriptive across the rules. The returned documentation content must stay exactly the same.

In this rule, Doc_GetNonCompliantCode and Doc_GetCompliantCode each start from the base implementation's list. Each adds one HTML-annotated T-SQL snippet and returns the list, all through a variable named `s`. The non-compliant sample marks the three-part references Production.Product.ProductID and Production.Product.Name. The comment explains that Product.Color is left unmarked to show where the limit lies. The compliant sample uses two-part or shorter references. The only problem is the name: `s` hides that this is the collection of code examples fed to the generated documentation. Other rule classes follow the same shape, so I want one consistent name everywhere, `codeExamples`.

This is a pure local rename. I leave the snippet strings, the span markup and the explanatory comment untouched, because the HTML has to keep rendering as it does now. I'll apply the same rename to the sibling rules that use the pattern, including the trigger rule whose compliant method only returns the base list, and the parameter-count rule that formats MAXIMUMPARAMETERS into its sample. Each new name needs checking against locals already in scope so it doesn't shadow or collide with anything. No behaviour changes. If there are documentation tests, they should confirm that both methods still return the base entries plus the same single appended string, character for character.